On iOS, the long-press hookup for layouts assumes that every layout handler's platform view is a UIKit view. It treats handler.PlatformView that way with no check. It should attach the long-press gesture only when the platform view really is a UIView. This matters because the app now adds native iOS views, such as the new schedule calendar, alongside MAUI layouts.

Right now the "LongPressCustomHandler" mapping on LayoutHandler.Mapper checks only that the view implements _Common.Components.ILayoutLongPress. It then uses handler.PlatformView directly: it sets UserInteractionEnabled and adds a UILongPressGestureRecognizer that executes layout.LongPress. That code depends on the compile-time type of PlatformView being something with those UIKit members. With more native UIKit code going into the project, I would rather not rely on that implicitly.

I'll extend the existing condition with a pattern match, handler.PlatformView is UIKit.UIView platformView, and use platformView for both calls. A separate early return would work too, but folding the check into the one if keeps the mapping compact, and the behavior for real layouts doesn't change. If the platform view is null or not a UIView, the mapping now quietly does nothing. A check worth making: a layout implementing ILayoutLongPress still runs its LongPress command on a long press on iOS.